The monthly-card window that the lobby's top-bar button opens does not come up with the parts it looks for by position: each card's reward cells. It should open with the server's offer so a player can try to buy a card and end unpaid.

Today `Engine.Prefabs` registers only the infinite-coin packs' windows. For each pack (leftview, centerView, rightview), their builder touches `rewarditemList/item0`. The header comment says these builders declare the parts readers find by position. The references come from the readers. So the only gap is what `UIYueKaView` finds by position: in each card's upper row, `m_rewardUpGObjLeft_RectTransform` and `m_rewardUpGObjRight_RectTransform`, it finds cells `cell0` through `cell2`. The third of these is the immediate reward. I add a `UIYueKaView` entry that finds each row and then its three cells, in the same style as the existing one. I also extend the header comment to name the monthly cards.

The test starts from the lobby signed in and presses `btn_carefreeRights`. It checks that both buttons show the server's prices with the 30-day suffix. With no card held, it waits out the click cooldown, presses `btnLeft`, and expects one `ChargeFailed`. It also asserts that no `monthlyCardTodayRewards` request was sent.